The work card screen's machine list crashes with a NullReferenceException in situations it should tolerate. This happens when it opens with no order selected, when a merged machine entry has no machine or no machine centre, and when there is no merged machine collection to colour. In each case the screen should degrade quietly instead. With no order it should show an empty list with zero pages. An incomplete entry should simply not match. With nothing to colour, the colouring step should be skipped. Operators should not lose the screen over missing data.

The view model builds its CollectionViewSource from OrderRepository.SelectedOrder.OrderOperations. It then computes TotalPages from that collection's Count. Both dereference SelectedOrder directly, so the constructor path throws when no order is selected. I can make both accesses null-conditional. The operation count then falls back to 0 through ?? 0, and the list source becomes null, which gives an empty view. I still need to check that CalculateTotalPages handles 0 sensibly and that View_Filter copes with an empty source.

In the MergedMachines lookup, the FirstOrDefault predicate reads c.Machine.ID and c.MachineCenter.ID. ApplyBrushes already groups by c.MachineCenter?.ID, and its comment says entries without a centre exist. So MachineCenter can be null, and Machine probably can be too. I'll use ?. on both so those entries just fail to match. The existing comment already says a null item is ignored by SelectItem, so no further handling is needed there. I'm leaving OrderRepository.SelectedOperation.Machine alone. That side reflects the operation being edited, and that code path presumably only runs with an operation selected, though I should confirm this.

ApplyBrushes calls GroupBy on MergedMachinesCollection even though the lookup above already treats that collection as possibly null. Returning Task.CompletedTask early keeps the method's contract intact and is simpler than threading nulls through the grouping. Tests should cover four cases. First, construction with a null SelectedOrder should give zero pages and no exception. Second, a merged entry whose Machine or MachineCenter is null should not throw and should not be selected. Third, ApplyBrushes with a null collection should complete without error. Fourth, the normal matching selection should still pick the right entry.